Excise-stamp details on the bank guarantee form have no test coverage. When the obligation type is set to the importer's excise-stamp obligation and a second stamp tab is added, each tab should produce its own stamp element in the generated XML. The document should also still pass checking and file validation. Without a test, a regression in this multi-tab output could go unnoticed.

The existing tests fill a guarantee through create with fillGuarantee and assert on the generated content, for example on the guarantee number attribute. Nothing exercises the stamp tab control, MarkaMultiTabCtrl. I want a test that selects "080100" in VidObyazPicker and calls addTab once, so there are two tabs. It then fills MarkZayavNum and courierTextBox1 in every tab, found via Controls.Find with recursion. It also checks that ObyazNameEdit gets filled with text starting "обязательства импортера". That confirms the picker drives the obligation name.

Assertions: the state is "CHECKED", and the XML loaded from getDocContent holds exactly two СведенияМарки elements, one per tab and not merged or duplicated. BankGarantFileParser.checkFile also returns nothing for that content. Parsing with XmlDocument, rather than string matching, makes the element count exact. Filling every found instance matters because an empty required field in the added tab would probably fail checking for reasons unrelated to the output.